The StartGame script uses local names that mislead readers. In the continue and replay paths, a local called `fader` actually holds the Fading component's `panel`. The stage counter `upPrevStage` does not say that it selects which scene to reload. These names make the load flow harder to follow and easy to misread during review. I want names that say what each value is, with no change to how stages load or fade in.

Right now, when a saved `currentStage` exists, the code sets `nextLevelName` on FadeCanvas's Fading component. It then takes that component's `panel` into a local named `fader` and, if it is non-null, sets it active and calls `FadeIn()`. The replay path reads `stageNum` into `upPrevStage`. If that is above 1, it decrements it, also writes `stageNum` back one lower, and lowers `dungeonLvl` by 3. After that it targets "scene_" plus the value and runs the same panel/FadeIn sequence. Calling a panel GameObject `fader` suggests it is the Fading object itself. `upPrevStage` is vague about its role, which is to pick the scene to replay. So I am renaming the locals to `panel` and `replayStage`. I am not restructuring anything, such as caching the repeated `GameObject.Find("FadeCanvas")` calls or replacing the deprecated `active` property. Those would change behaviour or scope, and this is meant to be a pure rename.

The two methods each declare their own local, so using `panel` in both does not collide. I need to make sure every use of the old names inside each method is updated. That includes the string concatenation for `nextLevelName` and the decrement. The same clean-up is going into other scripts: shadowing locals in HeroContainerBehavior, an unused `sceneName` in DungeonBehavior, and `ex` in HeroArcherBehavior. A test is mostly a compile check. A quick manual check of continue and replay, where stage 1 stays on scene_1 and stage N goes to scene_(N-1), confirms nothing shifted.